The recent-files list relies on our own ordered key/value collection, whose name now clashes with the framework's generic ordered dictionary. References become ambiguous or pick the wrong type. The recent-files code should build cleanly and keep its current ordering behaviour.

RecentFilesListManager keeps recent files in our own ordered dictionary, a class that holds keys and values in parallel lists. That class implements IDictionary and IReadOnlyDictionary, and also IList<TValue> and IReadOnlyList<TValue>. Its name now collides with System.Collections.Generic.OrderedDictionary. Giving our class a distinct name removes the clash without fully qualifying every use. Places that really want the framework type, such as the context-menu command counting, can name it in full. The field and constructor parameter here take the new name, and so does RecentFilesList, which creates the instance.

The loop works on a copy because entries are removed from mFiles while it awaits. That copy is currently made with mFiles.ToArray(). Because the class enumerates both as key/value pairs and as values, calling ToArray on it directly is unclear about what it yields, and is probably ambiguous for the compiler. Taking the copy from Values makes it an array of RecentFileData in list order, which is what the loop uses. A test should check that the renamed collection keeps keys and values in step across Insert, Move and RemoveAt, and that Add moves an existing key while the indexer setter keeps its place.